Quest rewards with a random bonus never grant the top of the configured bonus range. For example, base 100 with bonus 5..15 only yields 105 to 114. The configured maximum should be reachable, so designers get the range they set.

CalculateTotalReward adds BaseReward.Amount to UnityEngine.Random.Range(BonusMinReward, BonusMaxReward). Unity's integer overload of Range excludes its upper bound, so the bonus maximum can never be rolled. The existing comment even describes this as behaviour: base 100 with bonus 5..15 gives 105 to 114. That contradicts what a designer means by a "max reward". The simplest fix is to pass BonusMaxReward + 1 as the exclusive bound, so the roll covers min through max inclusive. I'm choosing that over switching to the float overload and rounding, because rounding would skew the distribution at the ends.

With equal bounds, Range(n, n + 1) still returns exactly n, so that case keeps granting the minimum. I'll update the comment to say 105 to 115. A test could seed or stub the random source and check that both 5 and 15 can come out, and that equal bounds give a fixed value.

One edge case still needs a look. If BonusMaxReward is int.MaxValue, the +1 overflows, but that's probably not a realistic config.